The shared spell helpers still go by an unclear numbered name, W20Kit, even though they serve every spell, including Jinwoo's stealth effect. Give them a readable name that says what they belong to, so the spell code is easier to follow and keep up.

In this file the stealth start and stealth end branches both get the caster by calling W20Kit.CasterOf(this, rotation.x). When that returns null, the branch returns early. Otherwise it hides the caster locally, or in the end branch removes the "JinwooStealth" hide key. The behaviour is correct; only the helper's name is the problem. The numbered name says nothing about what the class holds. In this code it is used for caster lookup, here and in the Gray, Mob, Rush and Saitama spells, and elsewhere for delayed calls, aim flattening, hits and refunds.

I'm renaming the class to JinwooKit and updating every call site. I'm not adding a forwarding alias, because two names for one helper would only spread the confusion. W07Mover and W20ScreenMarker also use numbered names, and it probably makes sense to rename them in the same pass. In this file nothing else changes: the null checks, the hide key and the timing stay as they are. A build is the main check. After that, a quick in-game test should confirm that stealth still hides the caster and that the end RPC shows the caster again.